The card-index tests each read a view model's rows in their own way. Some cast the Queryable directly, some use private Rows helpers, and some reach into another test class's helper. Plugin resolution and turnover parameter XML are also copied from test to test. I want one shared way of doing each of these, so the tests stay consistent and are easier to maintain.

The OpeningTurnovers test's Rows() resolves OpeningTurnoversCardIndexViewModel and calls Queryable.Cast<OpeningTurnoversCardIndexDTO>().ToList(). The AccountsCorrespondence test has its own static Rows. The turnovers tests keep an internal generic Rows<T>(CardIndexViewModel), which also calls AsEnumerable() before ToList(). The DocumentsWithoutSettlement test casts inline, and one assertion there compares against the lazy query directly instead of a list. These small variants drift apart. Centralising them on TestHost, which every class already uses to start its host, gives one place to change how rows are read.

I'm adding a generic TestHost.Rows<T>(cardIndex) and having this file's Rows() delegate to it. The private wrapper stays so the test bodies don't change. Alongside that, I'm adding a Plugin<TDto, TPlugin>() helper on the container, which replaces the cast-and-resolve by nameof and lets the ICardIndexPlugin usings go. I'm also adding TestHost.TurnoverParameters for the XML string, and dropping usings that become unused. The assertions themselves shouldn't change. Whether Rows keeps AsEnumerable still needs a check against how the queryable source evaluates.